Looking up a library material or pattern for the pool by its GUIDVer is slow. Each lookup walks the cache's full list of materials or patterns to find one entry, even though the cache already keys them by Guid. Lookups should go straight to the entry by id and still return nothing when the version differs or the GUID does not parse.

Today the two GUIDVer extensions on ProjectLibPartsCacheProviderBase parse gv.GUID. On success they enumerate GetAllMaterials() or GetAllPatterns() with FirstOrDefault, matching both Id and Version. That is a linear scan for every pool lookup, and it may also pull in every entry. The provider keys these by Guid, so I can ask it directly with cache.GetMaterial(id) and cache.GetPattern(id), then accept the result only if its Version equals gv.Version. Otherwise the result is null, as it is when the GUID does not parse. With that, System.Linq is no longer needed in this file.

One thing to check is that the instance overloads taking a Guid bind ahead of these extensions, so the calls do not recurse. A real difference appears if the cache could hold several versions under one id. The scan could find the matching version, but a Guid-keyed lookup returns only one. The keying by Guid probably rules that out, but it still needs a look. A test should cover three cases: a matching version is returned, a different version gives null, and an unparsable GUID gives null.